Three SDK callbacks show a fatal dialog even when the SDK step worked: loading SDK reference data, SDK init, and SDK update. If the step succeeds but no success callback is queued, the failure dialog comes up anyway. That happens on a repeat call or when nothing has registered interest yet. For init and update this is a dialog whose button quits the game. Success should never show the failure dialog. Any queued callbacks should still run on success, and failure should still show the dialog as before. Players should not be thrown out of a working session.

Each of the three handlers has the same shape: `if (_isSuc && callback != null) { invoke; clear; } else { show dialog }`. The else branch therefore catches two cases: a real failure, and a success where the delegate is null. The existing comments admit this. In the init handler `_isSuc` is forced to true just before the check, so the quit dialog can only appear because the delegate is missing, which is exactly the repeat-call case. The update failure dialog's confirm button calls `WCGGame.Quit()`. The init comment calls its dialog a quit dialog, and the ref-data handler's dialog is a failure dialog, though its contents are not in these lines. So a harmless success path can end the game.

The fix is to branch only on `_isSuc` and move the null check inside the success branch. That is better than adding a separate `else if (!_isSuc)`: it keeps one success path, and the failure dialog cannot be reached through the delegate's state. For ref data and update I also clear the delegate whenever we succeed. For init I keep the invoke and the clear together under the null check. What matters more there is that the rest of the success block now runs even with no queued callback. That includes `WCGSDKAPIPayMgr.instance.init()` and whatever follows it. Before, those steps were skipped on a repeat call. This is a behaviour change: pay init can now run more than once. I should probably confirm that `init()` tolerates being called again. The state setters (`setLoadSDKRefDataState`, `setInitSDKState`, `setUpdateSDKState`) are called before the branch and stay unchanged. The stale comments need rewriting to describe the new behaviour.

Tests should cover, for each handler, three cases: success with a null delegate shows no dialog; success with a delegate invokes it once and leaves it null; failure shows the dialog. For init, a second call with nothing queued should still reach the pay manager init and must not quit.